The scene dump prints each active object with its text and button message, but it says nothing about rotation or particle systems. When checking a scene that uses Particle Playground, I cannot tell from the dump how many particles a system emitted or painted, or whether emission, calculation, overflow offset, manipulator strength or snapshot loading has been changed from its starting state. The dump should show these, and also any non-zero local rotation, so scenes can be compared and debugged from text alone.

Right now `Print` writes a line per active transform. The line holds the name and other basics, plus the tk2d text and the button's `messageName` when those are attached, and then it recurses into active children. Rotation never appears, and neither does anything from a `PlaygroundParticlesC`. I'll append `rot=` only when `localEulerAngles` is non-zero, so unrotated objects keep their current line. I'll fetch the particle component through the existing `Attached<T>` helper, the same way text and buttons are handled. The particle output goes into its own small `Particles` method so `Print` stays readable.

The particle count is always printed. Every other field appears only when it differs from its default: painted count above zero, `emit` or `calculate` off, non-zero `overflowOffset`, `manipulators[0].strength` not equal to 1, and `loadFrom` not 0. Reading `manipulators[0]` assumes the list is never empty. That needs a check, because a system with no manipulators would throw. The setter change in the other file, which sizes a `List<>` from a number, probably exists so tests can create such manipulators. A test should confirm that a default system prints only `particles=N`, and that each changed setting adds exactly its own token.